The client never reads the configured user's role from the branch's user table at startup, and neither does it load the branch's organisation and report values. So admin-only features depend on a flag nobody sets from data. The role should come from T_SYS_UserInfo for the current user and branch. The task tests should rely on that real path instead of forcing the flag.

Today this test gets admin behaviour by assigning ApplicationData.IsAdmin = true directly before StartTasks(1). Now that startup is going to derive IsAdmin and IsSuperAdmin from T_SYS_UserInfo (by UserCode and FC, ignoring deleted rows), forcing the flag would hide whether that lookup works. A user with no row gets neither role. So the test should set ApplicationData.CurrentUserCode to "admin" and call ZrClient.Startup.LoadUserRole() itself. That way the admin role arrives the way it does in production.

This assumes the test database has an undeleted "admin" row in T_SYS_UserInfo for the test's FC with IsAdmin set. I still need to check the fixture seed for that. If the row is missing, IsAdmin comes back false and the task assertions would quietly exercise the non-admin path. The test should still pin down what the admin-started tasks do to the old notices and operation log rows.